The Android main activity registers global crash handlers when it is created but never removes them. Each time the activity is recreated, for example on rotation or after being killed, another set piles up and the old activity is kept in memory. The handlers should be released when the activity goes away.

In OnCreate the activity subscribes CurrentDomainOnUnhandledException, TaskSchedulerOnUnobservedTaskException and AndroidEnvironmentOnUnhandledExceptionRaiser to AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. Those are static events, so each delegate holds a reference to its activity instance. Nothing ever unsubscribes them. A recreated activity adds a second set, the destroyed one cannot be collected, and one crash probably runs the handler, with its logging, once per activity that ever existed.

I am overriding OnDestroy to unsubscribe all three and then call base.OnDestroy. OnDestroy mirrors OnCreate in the lifecycle. OnStop only exists to log that the app stopped and would drop the handlers while the activity can still come back. Because the handlers are instance methods, the method-group unsubscribe matches the same target and removes the right delegate. Unsubscribing a handler that was never added is a no-op, so an early failure in OnCreate does no harm. I still need to check that OnCreate subscribes these exact methods and not lambdas, or the removal does nothing. A test should recreate the activity several times, raise one unhandled exception, and check that its handler runs exactly once.